The test song files can't include a video today, so a song can't get through the dancing flow in tests: the player needs the song's video and its length. Tests need a small, valid video file of a chosen length to package into song zips, alongside the existing audio, image and text helpers.

The helper class already builds song files in memory: a WAV of a given length, PNGs and UTF-8 text. There is nothing for the song's mp4, yet the new dancing tests put a fiesta_video.mp4 into the zip next to a 14-second WAV. The video player probably reads the duration from the file header. So I want bytes that parse as an MP4 and report the same length as the music. I don't need frames, only what a player reads first: an ftyp box, then moov holding an mvhd box. In mvhd I set the timescale to 1000 and the duration to seconds times 1000, with the rate written as 0x10000.

I'll write two small private helpers. One builds a box: a big-endian size that counts the 8-byte header, then the type, then the body. The other writes a 32-bit big-endian integer. The mvhd body is 100 bytes, and the duration goes at byte offset 16 after the version, flags and times. Fractional seconds get truncated to milliseconds, which is fine here. A test should check that a song zip with Mp4(14) loads and that the dance runs until the song ends.